The wardrobe's tests do not cover the whole of jobs J11 and J12 the way a player meets them. Every test starts by committing a player and swallowing a NotImplementedException from the fame leaderboard. The unaffordable-item case is checked only by calling the purchase methods directly, not through the screen. Nothing checks that hair colours can be bought and kept, that the avatar itself wears the saved look after a restart, that a locked item is not worn, that the "allitems" cheat unlocks and zeroes prices, or that a sex swap changes the avatar. Tests should pin these behaviours down.

Today every wardrobe test goes through a NewPlayer helper. It types "loc PlayerSelect", calls CommitPlayerSelected on the Player component, and catches NotImplementedException because the commit's last step, the fame leaderboard refresh, belongs to another issue. That makes each test depend on an unfinished feature and on the exception surfacing at a particular point. The tests also check state that says little about what the player sees. The restart test reads EquippedCustomizations but never looks at the avatar. The affordability test calls CanPurchaseItem and PurchaseItem directly, so the screen's refusal path is never exercised.

Most tests do not need a committed player at all. A booted game already has a Player whose avatar, placed in the first location, should give a new player the prefab's look. So I can drop the helper and read the Player from GameManager straight after boot, and keep a comment saying where the starting look comes from. Only the headshot test needs a committed player, because HeadshotExists takes p.PlayerId. There I would rather tap Player.CommitPlayerSelected the way the player-select button does, then load home_apartment, than call the method and catch an exception. Whether that tap path avoids the unfinished leaderboard step still needs a look in the other files.

The screen flow in the main test tapped, ran a fixed handful of frames, and sometimes did not check the tap's answer. A small Tap helper that runs 30 frames before typing and asserts the answer starts with "tapped" removes that repetition and catches a tap that misses, for example one fired before a popup has appeared. For the locked level-5 gown I also want to assert that the tops slot still shows the sequin top, so a refused item is not quietly worn. The affordability case moves into the same flow. After the checkout has returned the player to home_apartment, "makepoor" empties the wallet. The test then reopens the wardrobe, switches to the accessory toggle, tries on and buys the tiara, and expects NotEnoughPopup with the tiara still locked.

The restart test gains a colour. It equips the blonde hair_colour through EquipColour and expects exactly one unpurchased colour item. Buying it along with the blouse and flats should cost cash 200 plus 50, with gems down 3. After the reboot, EquippedColours["hair_colour"] must be "blonde", and the avatar's own flash scene must show the blouse. I compare the tops slot's SelectedCust with the blouse's index in the scene data's customizations, plus one, on the assumption that index zero means nothing is chosen. That part probably needs supporting work elsewhere: colour purchases saved with the look, and the look pushed onto the avatar at boot.

The tights test should also show that TightsFix returns null for a boy, since the flat-shoe tights only apply to girls. The headshot test picks up two cheats. "allitems" should answer "All customization items have been unlocked", unlock top_girl_gown and set its SoftCost to 0. "boymeetsworld" should swap the avatar's game object to the boy prefab, which I check by its name with any "(Clone)" suffix stripped, not just by p.Sex.

The assertions to get right are the exact messages, the cost arithmetic, and the slot index mapping. The System.Collections.Generic using is no longer needed. The test names change to describe what each test now covers.